When several points are in the list and a later one is selected, removing any point, even an unrelated earlier one, clears the selection. The selection should only be cleared or moved when it has to be, so users don't lose their current point when editing the list.

OnItemsRemoved raises OnModified and then resets CurrentIndex to -1 whenever it is at or beyond Count. Its own comment describes the symptom: with three points and index 2 selected, removing any point resets the selection. RemoveItem and ClearItems probably already keep CurrentIndex valid, shifting it when an earlier point goes and clearing it when the selected point goes or the list empties. I still need to check the order in which those methods adjust the index and call OnItemsRemoved, because that order decides whether this extra check can see a stale index. It cannot override a shift they have already made, since that leaves the index below Count.

Rather than patching the condition, I'll leave OnItemsRemoved to only signal modification and rely on RemoveItem and ClearItems as the single place that keeps the index in range. The comment on the current-item getter has to name them instead. Tests should cover removing an earlier point while the last one is selected, which should keep the same point selected. Removing the selected point, removing the last point while it is selected, and clearing the list should each leave a valid index or -1, and the getter should never index out of range.